The titration command that builds the ligand-versus-time overlay plots for a kinetic sizing assay does not compile. The per-concentration plot colours are handed over in a form the plot objects cannot take, and some values the code reads from the assay and the plot are not available. The overlay, association and dissociation curves should get one consistent colour per concentration, stored as colour strings, so the kinetic overlay can be built and shown again.

For each entry in concentrationsList, the loop computes the exponent from kineticSizingAssay.Kon and Koff, builds a LigandsTimePlot, and sets ColorForOverlay, ColorForOverlayAss and ColorForOverlayDis. Which of the last two get the palette colour depends on AssociationDissociation. When it is 0, association gets the palette colour and dissociation gets grey. When it is 1, both get the palette colour. Any other value gives grey for association and the palette colour for dissociation. The grey is already made with Color.FromRgb(160, 160, 160).ToString(), so these properties are strings. ColorsPaletteForOverlay.GetColor(i), though, probably returns a Color rather than a string, so every palette assignment fails to type-check. I will add .ToString() to each GetColor(i) call. That matches how the grey is produced, so all colours end up in the same text form whatever the branch. Making the properties Color-typed would also work, but it would break the existing grey assignments and whatever serialises or binds these strings.

Other files need to change too. LigandsTimePlot needs a string ColorForOverlay that raises property change. The kinetic sizing assay needs Kon, Koff and Kd, which pass through to AssayKineticsParameters, plus the LigantsTimePlotList collection. The bindings and any overlay colour converters still need a look to confirm they parse the "#AARRGGBB" text. A test should check that, for each AssociationDissociation value, the plot for index i gets GetColor(i).ToString() or the grey string exactly as each branch sets it.